The export routine in this file is noisy in ways that make it harder to read and maintain. It calls `ToString()` on values that are already strings. The folder path is one. The message subject appears in about a dozen near-identical progress-label updates. There is also an unused local in the small helper that returns the first element of an object array. Please tidy these spots so the code says only what it means. Label text, folder creation and the helper's return values must stay exactly as they are now. The other export paths are getting the same cleanup and should end up consistent with this one.

The export loop builds a folder path by stripping words like "sent" and "delete items" with `path.Replace`. It passes that path to `AddFolder(path, "")`, then calls `AddFolder(path.ToString())` to get `rootobj`. Since `path` is the result of `string.Replace`, it is already a string, and `ToString()` just hands back the same instance. For every item it processes, the loop writes a status line to `lblinfo.Text` made of "Item in Process:", the counter `i`, " | Subject: ", `message.Subject.ToString()` and "...". This happens in several branches: the invoked branch and the direct branch for each message type, plus later sections that repeat the pattern. Each of these writes already sits behind a `message.Subject != null` check.

Nothing here is broken. The problem is readability. The explicit `ToString()` calls suggest a conversion is happening when none is. In the concatenation, C# already converts each operand to a string, so writing it out adds nothing. It also lengthens lines that are already deeply nested and repeated many times. The helper near the bottom computes `Type type = Value.GetType();` and never uses it. That makes a reader wonder whether the type was meant to drive a check that never got written.

I am not going deeper than dropping the calls. I could factor the repeated label updates into one helper that handles `InvokeRequired`, which the duplicated branches invite. I could also reshape the path-stripping sequence. Both would change control flow across many branches and widen the review surface. This pass aims to be behaviour-neutral and easy to confirm by reading, so I only drop the redundant calls and the dead local. A proper consolidation can come later.

The edge case worth checking is null. `ToString()` on a null subject would throw, while concatenating a null yields an empty segment, so removing the call could in principle change the outcome. Every site keeps its `message.Subject != null` guard, though, so both forms produce the same text for every input that reaches them. If `Subject` turns out to be some non-string type, concatenation still calls its `ToString()`, so the output is unchanged. Removing `GetType()` on a value already known to be non-null has no side effect. The cast to `Object[]` and the `[0].ToString()` stay, so the helper still throws for a non-array or empty-array argument, exactly as now.

The sibling export code carries the same patterns: `GetOrCreateFolder(path.ToString())`, subject `ToString()` calls, an unused `GetType()` in a similar first-element helper, and single-use locals. Those should get the matching cleanup so the variants stay in step. In one place there the inner `Msg.Subject.ToString() != null` test is redundant after the outer null check, and it can go. Beyond that, nothing outside this file needs to change, because no signatures move.

A test should pin down what users see and what gets created. For a message with a subject, the label reads "Item in Process:" followed by the counter, " | Subject: ", the subject and "...". For a null subject the label is not updated. `AddFolder` receives the same stripped path as before. The array helper returns "" for null and the first element's string otherwise. These are characterization checks, and they should pass both before and after the cleanup.